The match-lobby UI code in the GameDll namespace is hard to read because its locals carry meaningless names such as obj2, list2, flag3 and num2. Anyone touching GetObject, Init or the award and opening-hours setup has to trace each variable back to its assignment to learn what it holds. I want these locals renamed to say what they hold: the base object, the UI root, the award item list, whether the match is currently open, and the current time as hours and minutes. Behaviour must stay exactly the same. This is a readability cleanup only.

GetObject takes the object from the base class, looks for a child named "Root" and returns that child's game object, or the base object itself when there is no such child. It returns null when the base gives nothing. Init fetches the UI object once into a local and reuses it to attach click listeners to Button_Fanhui, Button_Apply, Button_Cancel, Button_BackToMatch, Button_MacthRecord and Button_Help. It also caches four button transforms and fades the children in unless m_NoOpenAnim is set. Further down, a loop over award slots 1 to 3 reads m_Now8MatchAward[i] and sets an icon from the first item when the list has any items. Then the code compares the current HHMM value against the begin and end times and greys the entry button when the current time falls outside that window.

The whole problem is naming. obj2, list2, flag3 and num2 tell a reader nothing. The comments around the time check already explain the HHMM form, so the code says less than the comments do. I'll rename each local for what it holds: baseObject in GetObject, uiObject in Init, awardItems in the award loop, isOpenTime for the flag and currentHourMinute for the HHMM number. Names that are already descriptive, like root, now and gameObject, stay as they are.

I thought about a larger tidy-up. I could cache ValueConfigs.GetInstance() in a local. I could also stop Init from calling this.GetObject() a second time on the EventTriggerListener line when uiObject already holds the same result. I'll leave both alone. Either one moves the work beyond pure renaming, and a rename-only pass is easier to review as obviously behaviour-neutral. The duplicate GetObject call probably returns the same object, but I won't assume that in a rename pass. The same goes for the misspelled "Button_MacthRecord" and OnClick_MacthRecord. They are names of scene objects and handlers elsewhere, so changing them could break lookups. They stay.

On edge cases, renaming must not change any logic, so I'll keep every expression exactly as it is. The bounds check stays with < begin and > end, so both ends of the window still count as open. A window that runs past midnight still always reads as closed, as the comment says. The grey-out still only styles the button and still passes the negated flag. The null path in GetObject and the Root fallback are untouched. I need to make sure each renamed local in a method is renamed at every use. Otherwise the build fails on an undeclared name, or worse, picks up something else in scope. In Init, obj2 is used in many places, including the SetChildrenFadeIn call, so I'll check that no occurrence is missed.

Nothing outside these methods refers to these locals, so no other file needs changing. The fields m_Btn_Entry, m_Btn_Cancel, m_Btn_OpenNow8MatchUI and m_Btn_MatchRecord keep their names.

For verification, a test or manual check should confirm a few things. The panel still opens with all six buttons responding. The fade still runs unless m_NoOpenAnim is set. Award icons still appear for slots that have items. The entry button is greyed at a time just outside the configured hours and not greyed at exactly the begin and end minutes. Compiling cleanly is the main guard here, since every rename is local to one method.